When a log file is imported, the stored rows do not record which file they came from, so data from several imports cannot be told apart or traced back. Also, in this parser a metadata line is not treated as finished once its information is read.

Right now, once a line is recognised as metadata, the parser trims `parts` and passes `parts[0]` to `CollectMetaDataInformation`. Then it keeps going into the "Flow Range Value" / "Multiphase flow Value" check and whatever follows, so the same line can be handled again further down. I want that line to end its iteration right after the metadata is collected. The loop probably advances `rowCount` near the end of its body, so the early `continue` has to increment it first, or later line numbering would drift.

For traceability, `BulkInsert.Insert` needs to be told the source file. I pass `Path.GetFileName(filePath)` rather than the full path, so the stored name does not depend on where the file sat on disk. Every parser calls `Insert`, and they all need the same argument. A test should check that a file containing a metadata line adds no extra row, and that the inserted rows carry the bare file name.